Pressing S in a round to take a screenshot and share it is unreliable once a Screenshot.png already exists in the data folder. The share can fire at once with the old picture and not with the one just captured. Each press should share the picture its own capture writes. The in-round test should cover a second press.

Today CaptureAndShare in GameRoot builds imgPath under persistentDataPath and calls Application.CaptureScreenshot. It then loops until File.Exists(imgPath) before sharing. The first press in a fresh data folder works. On any later press the file from the last capture is still there, so the wait ends at once and the old image is shared before the new capture has written anything. I delete the file just before capturing. The existence loop then really waits for this capture's write. I could compare file timestamps or track a capture flag instead, but deleting keeps the existing loop correct with one line. Deleting a file that does not exist is harmless, so the first press needs no special case.

The current test presses S once and only checks that the file exists and a share line appears. That would pass with the bug. I'll press S twice, each followed by a wait of 1, and split the output by prompt. The second press's own output block must hold no "share:" line, and the next frame's block must hold it. That pins down the frame delay for the second press. The result-window share check stays as it is and reuses the same expected string.